Taps on the battle field do nothing today. Pointer input only pans and zooms, so a player cannot pick an ally, target an enemy, pick a cell or order a walk by touching the map. In a battle, a tap on a unit should select it: an ally becomes the active one, an enemy becomes the target. A tap on a cell should select that cell. A double tap on the selected cell should walk the active ally there, but only when it can pay the AP for the whole path. The tutorial's blocks must still hold.

Right now IgInput turns a press into a pan: touch start, move and end go to the camera, and a press that never moves is simply lost. Nothing sends it to IgGame, so field selection and walking only happen through direct calls such as IgCombatUI.SelectCell and IgCombat.BuildPath/TryFollowPath. The tutorial tests drive the game that way too. I'll make IgInput record whether a press moved, raise a tap event when it didn't, and flag it as a double tap if it comes soon after the previous one. The tutorial's blockInput holds back the taps. IgGame subscribes to the event, projects the point onto the grid and decides what the tap does. A tap on a bonus object fires that object. A unit in the cell is selected, subject to the tutorial's selectableUnit and the select blocks. Otherwise a double tap on the active cell walks the active ally, and a plain tap selects the cell.

The walk needs care. I only follow the path when BuildPath actually reaches the tapped node, the path is longer than one node, and stepsAvailable covers every step. I refuse the walk outright rather than let the ally walk part of the way. The tutorial's blockUnitMove and selectableCell have to gate the walk as well. The first turn should also show the active ally's weapon right away, so I'll call CombatUI.OnChangeActiveTargets when the battle starts.

To test this, GameDriver gets a TapCell helper. It waits for the camera to come to rest, aims at the cell's centre on screen, and presses and releases once per tap. The battle test selects the sniper and checks its weapon is on the bar. It then double-taps three cells north and checks the sniper walks there for 3 AP. Next it double-taps a cell 9 steps away and checks the cell is selected while the position and AP stay unchanged. Finally it taps the bandit and checks it becomes the target. The tutorial test should tap a walk to an unmarked cell and see it refused, then tap the marked cell and see Rose walk.